When a user chooses a place from the list and then changes its time zone on the place screen, the new zone is lost: the chosen place keeps its stored zone. The zone shown on screen should always be the one used, because a wrong zone shifts every computed time.

Right now, when the place screen returns OK, it copies the zone hour, zone minute and sign from lblZH, lblZM and lblPN into DroidModel.placeFields only inside the same conditional block that copies the longitude fields. For the other path, which is probably the listed or favourite place, that block is skipped. Whatever zone the user picks after choosing the place stays on the labels and never reaches placeFields. So downstream screens such as panchanga or horoscope probably compute with the place's stored zone, not the one on screen.

The smallest fix is to move the three zone assignments out of that block so they run on every OK. Latitude and longitude stay inside, since a listed place's coordinates should not be re-read from the labels. Double.Parse on lblZH and lblZM now runs on both paths. I still need to check that those labels always hold a number for a listed place. A test should choose a listed place, change its zone, press OK, and check that placeFields carries the new zone and that the computed times move with it.